When the movie lists fail to load from the mobile service, for example because the network is down or the service is unreachable, the app breaks. The progress dialog is left on screen or the app crashes. A failed fetch of either the now-showing or the upcoming movies should close the loading dialog and stop quietly instead of bringing the app down.

Right now getNowShowingMoviesList awaits ToListAsync on the T_MAS_CINEMA_MOVIES table with no guard. Any exception from the service goes unhandled. Because the method is async void, the exception probably escapes to the synchronization context and crashes the process, and _progDialog stays visible. getUpcomingMoviesList has the same problem with T_MAS_NEXT_MOVIES. The two methods are chained: the first calls the second, and the second calls displayAllMovies.

I'll wrap just the awaited fetch in each method in a try/catch. On failure it hides _progDialog and returns, so the grouping and the next step in the chain never run on a null list. Changing these to async Task and catching at one top level would be cleaner, but that touches the callers. A local guard in each method keeps the change small and matches the existing chain.

One edge case: if the second fetch fails, the first list is already assigned but nothing is displayed. That is acceptable for now. No message is shown to the user, and that probably deserves a follow-up. A test should simulate a failing ToListAsync for each table and check that the dialog is hidden, there is no crash, and displayAllMovies is not reached.